The fly-through tests do not run against the real map. They build their own camera rig, main camera and fly-through controller by hand, so they check a scene that no user ever sees. If the shipped map wires the fly-through or its camera differently, these tests still pass. The two fly-through tests should instead open the sample map the way the app does and fly the controller and camera rig that the map itself provides. That way they cover the real setup.

Right now the `Scene` helper calls `Engine.Build` and creates a "CameraRig" object with a `CameraController`. It adds a child "Main Camera" tagged MainCamera with a `Camera`, and a separate "Terrascope" object carrying a bare `FlyThroughController`. The controller never meets the rest of the map. So the tests show that the class can move some rig. They do not show that the map's own fly-through drives the map's own camera. The sun, recorder and live-status tests are moving the same way, away from hand-built scenes and onto the opened sample map.

I'm replacing `Scene` with a `Map(world, out rig)` helper. It calls `MapApp.Start(world)` and asserts that `MapApp.Open()` succeeds. It then takes the rig from `CameraController.instance` and the fly-through from `Terrascope.Instance.FlyThroughController`. This means both tests need the `TestWorld` bound to a variable so it can be passed in. The obvious alternative is to keep hand-building the scene and add more components, which is what the recorder tests did with their `Wire` helper. That only copies the map scene and can drift away from it, so I'd rather load the real thing.

The test bodies stay as they are. One flies the 1200 m north piste, expects it to be in progress and to start above the top, then stops on request. The other checks that a one-point line is not flown and that the flight ends framing the whole line. Those assertions now cover the real wiring. One thing still needs a look: the opened map's camera may start from a different pose than the bare rig did. Checks on the start position assume the fly-through places the camera itself, not that it starts from the origin.